The crossing dialog (Form6_Crossing) switches the thread's UI culture to Russian while it is open, and that switch outlasts the dialog. Once it closes, the host should get back whatever UI culture it had before, so later messages and forms are not left in Russian.

While the crossing dialog is open, the thread's CurrentUICulture is ru-RU. The test checks exactly that from inside the dialog. Probably the form sets it during construction or Load so its resources and formatting come out Russian. Nothing puts the old culture back, so the setting stays on the thread after the form closes and leaks into AutoCAD's host thread. The cleanest fix is to remember the culture the dialog replaced at the moment it replaces it, and restore it in a FormClosed handler wired up next to Load in the designer setup. A try/finally around every caller would spread the concern across call sites instead.

Edge case: the saved value must be whatever was current when the dialog took over. A fixed culture will not do. The test pins this down by setting en-US first, reading ru-RU from inside the dialog, and expecting en-US again after it closes. It restores the original culture in a finally block so other tests are unaffected.